Worker behaviours ask the worker what it is holding through a method called GetLayer. The name says nothing about a carried item, so anyone reading the chopping, mining, dynamite, bridge, wagon or riding behaviours has to guess that "layer" means "the thing in the worker's hands". In this behaviour that affects the checks for a Barrel or Rock, the CanInteractWith calls, and the choice between chopping and mining.

The accessor should be named for what it returns, the worker's carried item, and every caller should use that name. Behaviour must stay exactly the same.

Today this behaviour calls q.GetLayer() or r.GetLayer() in several places. FindTarget sets the chopping flag from whether the result is a Barrel. IsTarget and the scoring callback pass it to CanInteractWith. Execute leaves early unless the worker holds a Barrel or a Gameplay.Rock. Execute also re-checks the current target with CanInteractWith, counts a failure when that check fails, and uses the Barrel test to pick the NoTreeAccess fallback. Each use means "what the worker is carrying", but the name hides that, and it reads like a rendering concept.

I am renaming the call to GetCarriedItem and updating every call site. I am not adding a second accessor or a property next to the old one, because keeping both names means readers still meet the old one. Many behaviours use it: the creature-targeting one, the wagon-loading one (where Accepts also becomes CanTake), riding, the carry-tracking ones, water filling, dynamite placement, track placing and bridge building. They all have to change together, or the build breaks once the method on Worker is renamed. I still need to check for reflection or string-based lookups of the old name, and for any other subclass that overrides it.

This is a pure rename, so the logic must not move. The null check before the type tests stays. The `&&` and `||` grouping in the Barrel/Rock guard and in the chopping condition stays as written. The order of the calls is unchanged, and the getter is probably side-effect free, so calling it several times is fine. Tests should show that a worker holding a Barrel still targets PropertyState objects, that one holding a Rock targets ObjectProperty objects, that an empty-handed worker gets null from Execute, and that a Barrel holder with no reachable tree gets the NoTreeAccess fallback.